Several local names and fields in the token editor control describe the wrong thing. A field named Italic actually holds a bold italic font. A variable named newText holds a code builder. newPos holds a char record rather than a position, and lineIndex holds the start offset of a line rather than a line number. The character-measuring sample is named alotOfChars. Readers misread the painting, caret-movement and line-splitting logic because of this. The names should say what each value is, and the control's behaviour should not change at all.

The control keeps a private Font field called Italic. Whenever the font or spacing changes, the old value is disposed and the field is rebuilt with FontStyle.Bold | FontStyle.Italic. Painting then uses this field for blocks whose colour index is 18. The name hides the bold part, and the nearby comment already says "bold italic font". I'll rename the field to BoldItalic. Its three uses are the dispose, the assignment and the font choice in painting, and all three must move together. The field is private, so outside callers probably don't depend on it, though a quick search of the project is still worth doing.

In the font-size calculation, the sample string "XXXXXXXXXXXX" is measured once with TextRenderer.MeasureText, and the width is divided by its length. That gives a per-char width with less rounding error. alotOfChars is an informal name. sampleChars says what the string is for. It is a local const used in only three places, and the string itself and the division stay exactly as they are.

In the text-insert method, Code.ToBuilder() produces a builder of the whole code. The method removes the selection from it, inserts a ColoredString and stores the result in new TokenEditorControlData. Calling that builder newText is confusing, because the method parameter is already named text. newCode removes the clash. In the horizontal caret move, Chars[moveTo] returns a CharInfo, and the code then reads .Pos.Column and .Pos.Line from it. Naming it newPos makes "newPos.Pos" read badly. newChar matches the CharInfo return type.

In the line-splitting cache, lineIndex holds the char offset where the current line begins. It starts at 0 and is reset to index + 1 after each '\n'. LineInfo receives _Lines.Count as the line number and lineIndex as the start offset. That makes two "index" meanings side by side in one call. lineStart removes the ambiguity. The comment's own example, "ab\n" at index 0 and "c\0" at index 3, already describes start offsets. I'll keep that comment as it is.

I'm choosing plain renames over any restructuring. There are other things I could touch, such as extracting the colour-18 check into a named constant, or pulling the sample width into a helper. Those would go beyond making names accurate, and would need their own justification. The same naming pass runs through the neighbouring editor files: the completion list box's search counters, a designer field, and undo-capture locals. Each file stays self-contained. The exception is the designer-generated field, whose Name string has to change along with it.

The risk is low, because every renamed symbol is a private field or a local. The things to check are that no use is missed, which the compiler enforces, and that no comment or string still refers to an old name. A test can pin down behaviour that should stay fixed. Splitting "ab\nc" should still give two lines starting at 0 and 3. Inserting text over a selection should still leave the caret collapsed just after the inserted text, with the edition length adjusted by the difference. Moving left into the margin should still land on the previous line's last char. Colour-18 blocks should still paint with a bold italic font.